The mobile app's code still lives under the old product name. Namespaces and imports in the device function view model, and across the mobile views, use callerio.elteVio, and the legacy device models are imported from Eltevio.Shared.Legacy. The product is now biOnyx, and the rest of the solution is moving to callerio.biOnyx and Bionyx.Shared.Legacy. This page's view model should follow. It should keep the same behaviour and sit under the new name, so the whole solution builds against one consistent set of namespaces.

The device function view model declares itself in callerio.elteVio.Mobile.Views.Device.DeviceFunction. It imports elteVio namespaces for authentication exceptions, commands, errors, page view model services, controls, core services, user interaction, forms services, and the shared function DTOs. The namespaces it depends on are being renamed to callerio.biOnyx across the solution, which the sibling view models for access points and relay setup also show. Once that happens, these old using directives will probably no longer resolve. The page would stop compiling, or it would sit in a namespace that Prism navigation and the XAML no longer expect.

The fix is a mechanical rename. Every elteVio segment in the using directives and the namespace declaration becomes biOnyx, with casing kept exactly as the rest of the solution uses it. Adding aliases or keeping the old namespace with forwarding types would only carry the old name forward and leave a mixed codebase. The class body doesn't change. The third-party imports (Prism.Navigation, Microsoft.Extensions.Logging, Xamarin.Essentials.Interfaces) and the System imports stay as they are. Other files sometimes use fully qualified names such as nameof(callerio.elteVio.Mobile.Views.UserLoggedOutPage), so I still need to check this file's body for inline qualified references. The XAML x:Class and clr-namespace mappings for this page also need the new prefix, and so does any view registration that names the type.

There's no runtime behaviour to test here. The real check is that the solution builds cleanly with no remaining elteVio or Eltevio references. It would also be worth checking that navigating to the device function page still resolves its view model, since Prism's view-model lookup depends on namespace naming.